The harmonogram printout logic in KPEKP no longer compiles after the delegation-component lookup changed. XSlSkPl.DajSkladnikiOTypieLubSySlow now returns dictionary entries that carry a code, not bare values, so testing an absence code against that collection with Contains fails. The file also still imports namespaces that moved or no longer apply. Absences coded as delegation components must still be left out of the printout, and the file must build cleanly again.

Right now the printout loads the delegation pay components through XSlSkPl.DajSkladnikiOTypieLubSySlow("D", "D"). It then drops every absence whose kodAbsencji is in that collection by calling Contains. The collection now holds code/description entries (KodOpis, judging by the neighbouring generator that takes a KodOpis[] skladnikiDelegacje). So Contains on a string no longer type-checks, or at best compares the wrong things. The right test is whether any entry's Kod equals the absence's kodAbsencji. That matches how the sibling files filter delegations now. I'll compare the codes instead of converting the collection to a string set first, because it matches how the sibling files filter. An absence with a null kodAbsencji simply matches nothing and stays in, which is fine for exclusion. It is also how Contains treated it before.

The usings need fixing at the same time. DSHarmonogramy is used as a type that holds nested row types, so it has to be imported with using static, as the other KPEKP files now do. ModDoPlac collapses into Infra.KP.Dziedzinowa. The imports for ModLogKobiet, MPKurs, Wynagrodzenie and NFK.DostepDanych look unused here, but I should build to confirm that. A test should pin down that an absence whose code equals a "D" component's Kod is excluded from the printout, while other absences remain.